The daily spin wheel only ever stops on every other slot, so half the prizes, including the happiness potion, can never be won. A stop that reads just under a full turn also fails to map to the first prize slot. I want every slot to be reachable and each landing angle to pay the potion shown under the pointer, so players get the prize they see.

In `StartSpinning`, `maxAngle` is 360 * 2 * randomTime plus itemNumber * 2 * anglePerItem. The full turns add nothing to where the wheel stops, and the doubled slot offset makes the stop always an even number of slots. The comment's own example, 1440 + 180, shows this: item 3 lands six slots over. I am dropping the factor of 2 so the offset is itemNumber * anglePerItem, and updating the example to 1440 + 90 = 1530. I am not changing randomTime or the range of itemNumber, because the doubling is the only cause.

When the spin ends, prizeID is `Mathf.RoundToInt(eulerAngles.z / 30)`. Unity reports z in 0..360. A value that lands a hair under 360, from float drift after large negative rotations, rounds to 12, and the cases stop before that. Taking the result modulo 12 folds it back to slot 0, which is the full turn.

The existing test seed no longer lands on slot 2 once the offset changes. I am turning the test into a theory: seed 16 stops at 60 degrees and pays Potions2, and seed 0 stops at 270 degrees and pays the odd slot 9. The theory checks both the angle and the potion that is paid out.